The puce that drops when the player is hit is supposed to run away from the player. Today it runs toward the player, and its speed keeps growing without limit. It should flee away from the player and never move faster than its own speed.

In StateFlee, OnStateEnter sets _forward to player position minus owner position. That vector points from the puce to the player, so the force in OnStateUpdate pushes it toward the player instead of away. The direction needs to be owner minus player. I leave it un-normalized on purpose: the comment says the force should grow with distance, and that still holds with the sign flipped. The second bug is that Vector2.ClampMagnitude returns a new vector, and the code throws that result away. The existing comment even says so, which means rb.velocity never gets limited. I assign the clamped value back to rb.velocity and drop the comment.

One case to watch is a puce that spawns right on the player. Then _forward is zero and the puce doesn't move, which is probably acceptable. A test should check that velocity magnitude stays at or below Speed over many frames, and that the puce's x grows when the player stands to its left.